The user settings screen cannot fully maintain users. The user model lacks the discount limit, description, account, email and a discontinued flag, and it has no bill-menu rights. Divisions can only be read, not assigned. Admins need to edit all of these, and a discontinued user must no longer be able to log in.

Right now UserProfiles carries the login basics plus MenuRights and userRights. `divisions` is a get-only List<string>, parsed from the comma-separated userDivision. The settings view model already assigns DISLIMIT and ACCOUNT and tracks bill-menu rights, so the model has to grow to match. I'm adding DISLIMIT (decimal), DESCRIPTION, ACCOUNT, email, Discontinue (byte, to map a TINYINT), FLATPASSWORD and BillMenuRights. FLATPASSWORD holds only the typed password, since USERPROFILES stores the encrypted PASSWORD. The data access layer creates any missing columns, and the login rejects a user whose Discontinue is nonzero.

For divisions I'm adding a setter instead of making callers rebuild the string. The first entry of userDivision is the user's default division, and it must survive. So the setter takes the current first division, appends the given ones, and removes duplicates. A null value leaves only the default. I'm changing the type to IEnumerable<string> so that arrays can be assigned. A test should pin down that "BRN" with {"MMX","BRN"} becomes "BRN,MMX".